The camera zoom coroutine in the treasure trigger scripts takes parameters named `b` and `time`. This hides what they mean: one is the target orthographic size, the other a rate, not a duration. Rename them so the code and its comments read correctly and consistently across all copies.

Zoom steps t from 0 while t stays at or below 1, adding Time.deltaTime times the second argument each frame. Each step lerps orthographicSize toward the first argument. The second parameter is named `time`, but it acts as a speed, and the loop lasts about 1/time seconds. A value of 0.5 gives about 2 s, and 5 gives about 0.2 s. A reader who sees `time` expects a duration and would pass 2 to get a two-second zoom, which would be wrong. `b` says nothing at all. I'll rename them to targetSize and speed rather than change the math to take a real duration, because the existing call sites and the 2 s / 0.2 s tuning should keep working unchanged.

The same coroutine is copied into TreasureTriggerStats, TreasureTriggerTrophies and TreasureTrigger. All three need the rename, plus the summary and inline comments that say "time 0.5". Behaviour stays identical, so a test only needs to confirm that the zoom still settles at the same sizes over roughly the same spans.